The sheep's click and call sounds only ever pick from the first three entries of SheepAudio, because that limit is hardcoded. If more clips are assigned in the inspector, they are never heard. If fewer are assigned, the game throws an index error. The choice should follow whatever clips are actually assigned.

Right now both the click handler and SheepCallAudio index SheepAudio with UnityEngine.Random.Range(0, 3). The int overload excludes its top, so the index is always 0, 1 or 2. That is only correct while the array happens to hold exactly three clips. The comment beside it even writes down that assumption. The real cause is a magic number that duplicates data which already lives on the serialized array. The fix is to use SheepAudio.Length as the upper bound and reword the comment so it no longer promises three. I prefer this to enlarging the constant or adding a count field, because either of those could drift from the inspector again.

One edge case remains. An empty or unassigned SheepAudio would still fail, now as Range(0, 0) returning 0 on an empty array. I leave that as a configuration error. The same hardcoded pattern appears in the cow, water splash, camera, soil and title car scripts, so those get the same treatment at the same time. A test should assign something other than three clips, say one or five, and confirm that every index can come up and none falls out of range.